Some ControlDataKind members are named in the singular even though they stand for collections of keys, for example RowRangeMark, Cycle and ColumnCycle. Other names, like RowSintralFunctionCall, don't match their drawing-attribute counterpart. The enum names should clearly say what each kind holds, with every usage kept consistent so the code keeps compiling and behaving the same.

In this factory, a ControlDataKind picks which control-data implementation to resolve from DependencyInjectionFactory. The RowRangeMark branch resolves IControlDataRowRangeMarksRw and adds a Key16, so the interface is already plural while the enum member is singular. The commented-out note above the Yci branch names the row-color kind "Yc". That note should probably read Ycs too, so it matches whatever the enum member is or becomes. I'm renaming enum members, not adding aliases. Keeping the old names alongside would leave two spellings for the same value and invite drift.

A rename like this touches every reference. That includes the drawing-attribute mapping switches in both directions, the IsDefault checks behind HasUsedRowRangeMarks, and the search-and-replace helper. Any serialized or persisted use of the enum names also needs a look, because the names change even though the behavior does not. A test should pin down the round trip between DrawingAttributeKind and ControlDataKind for RowRangeMark, Cycle and ColumnCycle. It should also check that this factory still returns a row-range-marks object containing the given key.